The chat relay polls the newest file of any name in a server's log folder, not only the game's ServerGame log. If another log such as ShooterGame.log is written later, its lines get relayed as chat. Only the game log should ever be polled.

The polling path sorts every file in the log directory by LastWriteTime and takes the first. Its comment even says it differs from LastUpdatedFileInDirectory, which only counts ServerGame logs. So the lines preloaded at start come from one file, while a fresher unrelated log can take over as the polled file, and foreign lines come through as chat. I will filter with the same Contains("ServerGame") test the preload uses, so both pick the same file. I will also switch First to FirstOrDefault, because after filtering the set can be empty. The existing null check then returns quietly instead of throwing.

In the test, after appending the game lines, I write a ShooterGame.log next to the game log holding an "Eve" line. I push its write time a minute into the future so it is plainly the newest file. The test then ticks and pumps as before, and the received messages should show only the game log lines. The Eve line should never appear. That pins the name filter rather than the recency order. The test needs System for DateTime.